The honor currency label field in this UI panel is misspelled as mHonoTextr, unlike its neighbours mSoulText, mEnergyText, mLeafText and the rest. The typo makes the field hard to find by search, reads like a mistake to anyone maintaining the panel, and invites further inconsistency. I want the field to follow the same naming pattern as the other currency text fields. The panel's behaviour must not change: it still binds "Text_honor" and shows the Honor amount.

The panel holds one private Text field per currency. Each is assigned once during setup with Utilities.GetChild<Text>(transform, "Text_...") and written during refresh from Utilities.GetValueContent(ItemModule.GetMoney(...)). Every field uses the m<Name>Text pattern except the honor one, mHonoTextr, where the trailing "r" has drifted to after "Text". Nothing is functionally wrong. The field still looks up the child named "Text_honor" and still displays EItemMoneyType.Honor. The problem is readability and searchability: someone grepping for "HonorText" or scanning the block of declarations will stumble on it.

The fix is a pure rename to mHonorText in all three places that use it in this file: the declaration, the GetChild assignment and the text update in the refresh routine. The field is private, so nothing outside this class can reference it. I don't need an alias or any other compatibility step. The child name string "Text_honor" stays as it is, because it refers to the UI hierarchy and not to the field. Changing it would break the lookup. This is a private C# field rather than a serialized one, so no scene or prefab data should depend on its name, though I'd probably confirm that. No new test is needed beyond the project compiling and the honor value still appearing in the panel after a refresh.